Two view models with paged tabs each build their tab header labels and recolour the selected one in their own private copies of identical code. The copies have already drifted: one skips the null check on the button list and the other keeps it. Tab headers should look and behave the same everywhere, and a styling change should be made once rather than in each page.

In this view model, `CreateButton` builds a bold, transparent, size-34 label whose tap sets `SelectedIndex` to a fixed index. `SetSelectedButton(int)` walks `Buttons` and gives the chosen label the "PrimaryTextColor" dynamic resource and the rest "PrimaryDisableTextColor", returning early if `Buttons` is null. The other paged view model repeats the label building inline in `AddButton` and has its own `SetSelectedButton` without that null guard. I want both helpers in the shared base view model as protected statics. The label helper takes an `Action`, not an index, so each page decides what a tap does. The colour helper takes the button list explicitly, because a static can't see an instance's `Buttons`, and it keeps the null guard. This matters here: the `SelectedIndex` setter can fire before `Buttons` is assigned in the constructor.

The base file then needs `using Xamarin.Forms`. Both view models switch their callers, including the `SelectedIndex` setters, to pass `Buttons` along. `AddButton` must still capture `index` before adding, so each closure holds its own position. A test should check a few things: tapping each header sets the matching `SelectedIndex`, only the selected label gets the primary colour, and calling the colour helper with a null list does nothing.